When a review is imported, the categories the user confirmed as complete in the saved project settings are recorded as absent. The check run then treats user-confirmed scope as missing. These categories should count as complete, the same way the model export and readiness paths are meant to treat them.

Right now the review import loops over context.CompleteCategories and adds a project-scoped CompletenessEntry for each one with State = CompletenessState.Absent. The evidence text on that entry says the user confirmed the range in the saved settings, so the state contradicts the evidence. CheckEngine.Run gets that snapshot and probably reads those categories as missing. The model export and ReadinessCommand build a similar entry, and the settings grid labels "완료 확인" with what should become CompletenessState.Complete. The completeness states look like they are being reduced to Unknown, Incomplete and Complete. I could leave Absent in place and reinterpret it downstream, but that keeps one meaning under two names, so I set the state directly to Complete. The same fix has to go into the export path, ReadinessCommand, the grid and the test fixtures.

A user's assertion must not hide real problems. The incremental fixture expects an Unplaced ROOM to pull a declared Complete entry down to Incomplete, so diagnostics still win over the declaration. The room-scope and review-input diagnostics in this file are still added before the run. A test should pin two things. First, an imported review with a complete category produces a Complete project entry. Second, that category is no longer reported as missing scope in the run results.